When lengths are converted, a parameter value that is an expression such as "V3+1" comes out as "(V3+1*25.4)". Only the last term gets scaled, so the result is wrong. The factor also follows the current culture, which can write "25,4" and break the expression. Expressions should be scaled as a whole, and the factor should always use a dot decimal separator.

When a parameter's ValueString is not a plain number, the code wraps it so the multiplication can be evaluated later. It builds "(" + ValueString + "*" + factor + ")". Because of operator precedence, "V3+1" becomes "(V3+1*25.4)", and only the 1 is multiplied. Any sum or difference is converted wrongly. The factor is also written with conversionValue.ToString(). On a machine whose culture uses a comma as the decimal separator, that produces "25,4", which an expression evaluator probably reads as an argument separator or rejects outright.

The fix I'm making is to put the original expression in its own parentheses before multiplying, giving "((V3+1)*25.4)". I'll also format the factor with CultureInfo.InvariantCulture. I prefer extra parentheses over checking whether the expression contains operators: they are harmless for a lone variable and they cover every case. The comment describing the result needs updating to match. A test should cover a sum expression on a comma-decimal culture and expect exactly "((V3+1)*25.4)". Numeric values take the other branch, and I still need to check that they are formatted consistently there too.